The league test today drives everything through the raw web league service (frank.Web.LeagueService and gina.Web.LeagueService), so it never checks the path the game client really uses: the application's own league manager. That means we could break the manager's create/join/details/leave/list calls and the test would still pass. I want the league round trip tested through each app's LeagueManager, for both players. It should still check that a wrong password is refused, membership shows both names, leaving empties her league list, and the player count drops back to one.

Right now the test takes `leagues` and `hers` from each app's web layer and calls CreateLeague, JoinLeague, GetLeagueDetails, LeaveLeague, GetMyLeagues and GetLeagues on them directly. The Await helper takes an event to wait on, an action that starts the request, and the app. So the requests never go through `frank.LeagueManager` or `gina.LeagueManager`. Those managers are what the application uses, and I think they likely forward to the same web service. They may also add their own handling on the way, which the test never touches.

The fix I want is small. I keep the web services as the event sources that Await listens on (createLeague, joinLeague, getLeagueDetails, leaveLeague, getMyLeagues, getLeagues). Only the starting action changes, so each call goes through the right app's LeagueManager. Frank creates, reads details and lists; Gina joins and leaves. The other way would be to write a second test for the manager and keep this one. But the two would cover the same flow, and the direct-service version tells us less, so I'd change this one in place. I also rename it to LeagueCreateJoinDetailsLeaveThroughTheApplicationsLeagueManager so the name says what it covers.

One thing I still need to check is that each LeagueManager method has the same signature as the service method, with the same argument order. JoinLeague takes a user id, a league id and a password. LeaveLeague and GetMyLeagues take the user id from `gina.Multiplayer.CurrentUser.userId`. I also need to check that the manager really ends up raising the service events Await waits on, or the test would hang. The checks themselves stay as they are. The wrong password gives `result` false and the right one gives true. The details list the members in the order "frank", "gina". After she leaves, her list is empty, and the league's playerCount is 1.